Spawning a customer and building the order background, cash pickups and customer timer all instantiate prefabs with redundant "as GameObject" casts. That adds noise and draws IDE warnings. The same code should read cleanly and keep its behaviour.

Each of these spots clones a prefab with Instantiate and then applies "as GameObject" to the result. This covers the customer spawn, GetOrderBackground, GetObjectForMoney and GetCustomerTimer. Unity has a generic Instantiate that returns the same type as the original it is given. If customers, orderBG, cashObj and timerPrefab are declared as GameObject, the cast does nothing. An "as" cast can also quietly turn a wrong type into null instead of failing loudly. I could swap in an explicit (GameObject) cast or write Instantiate<GameObject>, but simply dropping the cast lets the compiler infer the type and is the least noise.

The risk is a field typed as plain Object or Component. Without the cast, that assignment would not compile, so I still need to check those declarations. The logic itself does not change. GetObjectForMoney still returns cashObj[1] when tip > 0 and cashObj[0] otherwise. GetCustomerTimer still parents the clone to canvas. A quick check should confirm that a spawned customer still has its BMCustomer component, and that the timer and cash objects still appear where they did.